When a new object that owns a sub-object collection is committed for the first time, its sub-objects get no reference-table rows. Queries over that collection, such as Parts.Any(...), miss the owner until it is updated later. Sub-objects should be stored and findable from the very first commit.

For each level, the insert path calls createInsertCommand for the object's own row only, and only when the table kind fits (the userTable/LxObject check). Nothing walks the owner's sub-object collections. The update path, createUpdateCommands, does write reference-table rows for sub-objects. That is why a freshly committed owner is invisible to queries through its collection, while the same owner works after an update. The fix is to mirror what the update does. On the non-user-table pass, if the level has an ObjectMapper, I loop over its References, fetch each collection with getCollection, and recurse into createInsertCommands for every LxSubObject with refInfo.ObjectType. A null collection must be skipped.

I keep this to the !userTable branch so the rows are not produced twice. The existing test gets a new name and now checks three things. The owner is found through Parts right after the first commit. It is still committed fine when Parts is then set to null. And after that second commit the query returns nothing.